When the installer window opens, it picks its starting language with a cast from a bare 0 or 1 to the language enum. This quietly depends on the enum's numeric order. It should choose Portuguese or English by name, so that reordering the enum can't flip the language.

In the MainWindow constructor, selectedUserInterfaceLanguage gets its value by comparing InstallerLanguage.ResolveInitialLanguage(CurrentUICulture.Name) with "pt-BR". A ternary turns that into 1 or 0, and the number is cast to UserInterfaceLanguage. That only works while Portuguese has the value 1 and English the value 0. If anyone reorders the enum or adds a member, the window opens in the wrong language and the compiler raises no error. A reader also has to look up the enum to know what 1 means.

I'll make the ternary pick UserInterfaceLanguage.Portuguese or UserInterfaceLanguage.English directly, and drop the cast. The "pt-BR" check and everything after it in the constructor stay as they are. I'm not writing a string-to-enum mapping helper, because there are only two outcomes. A test should check that a pt-BR culture resolves to Portuguese and any other culture resolves to English.